The code that saves the barcode list to a text file is hard to read. The save dialog variable has a meaningless one-letter name, and both the per-line write and the error message box concatenate an empty string onto values that are already strings. Tidy this so the intent is obvious. Saved output and error messages must stay exactly the same.

In the else branch of the save routine, a SaveFileDialog named x is created, given a text/all-files filter and shown. If the result is OK, a StreamWriter is opened on x.FileName and each entry of barcodeList.Items is written on its own line. Any exception goes into a message box. The name x says nothing about what it holds. The write call prepends "" to Convert.ToString(barcodeList.Items[i]), and the catch block does the same with Convert.ToString(ex.Message), even though ex.Message is already a string. Both constructs are noise.

I'm renaming x to saveFileDialog at all four uses: the declaration, the Filter assignment, the ShowDialog call and the FileName passed to the StreamWriter. I'm dropping the "" prefix in both places. I keep Convert.ToString on the list items because they are objects, and I pass ex.Message to MessageBox.Show directly. Concatenating with an empty string adds nothing, so the file contents and the message text come out the same. A test that saves a small list and compares the file line by line would confirm this. The empty-list branch is left as it is.